The editor SDK's bundle-management window no longer builds against the current response layer. Its callbacks for listing worlds and asset bundles, deleting bundles, downloading preview images and switching privacy still check response status under the old names `Ok` and `Error`, which the shared `ResponseStatus` enum no longer uses. Other editor code is being brought in line with the same renamed members, `SUCCESS` and `ERROR`. This window needs to follow, so the SDK compiles again and each callback still reacts to success and failure exactly as it does now.

Each server call in this window ends in a callback that casts the response object to `ResponseStatus` and switches on it. On the success branch it deserialises the payload and hands it to a caller-supplied delegate: `List<WorldDTO>` or `List<AssetBundleDTO>` for the two list loaders, `true` for the two delete paths and the privacy switch, and a `Texture2D` built from `response.RawData` for the preview download. On the error branch it either shows a `WindowPopUpInfo` error built from localisation strings plus `response?.Error?.GetMessage()`, or logs that message with `Debug.LogError` and, except in the preview download, reports `false`. All of these branches name the enum members `ResponseStatus.Ok` and `ResponseStatus.Error`.

The cause is outside this file. The `ResponseStatus` enum now spells its outcomes `SUCCESS` and `ERROR`, and the other editor code that consumes responses (the login controller, the upload window, the asset-validation rules loader, upload history, uploaded-content preview) is moving to those spellings at the same time. Most of those places used `Success` where this file and the asset-validation rules loader used `Ok`, so the codebase had two spellings for the same outcome. Once the enum carries only the uppercase names, every old reference fails to compile, and because Unity compiles editor scripts together, one stale file breaks the whole SDK editor.

I could add `Ok`, `Success` and `Error` back to the enum as aliases with the same underlying values, which would leave this file alone. I don't want that. It would keep three spellings for two meanings, and in a switch, two aliases with the same value in separate case labels would be a compile error waiting to happen. Renaming the references to the single canonical pair is the simpler fix. I'll keep the existing pattern of casting the response to `ResponseStatus` rather than switching to `response.Status` here, because the cast is what this file uses everywhere and changing it is unrelated to the rename.

The risk to watch is meaning, not syntax. I need to confirm that what the cast produces for a successful response is what now compares equal to `SUCCESS`, and likewise for `ERROR`. If the enum's values were reordered during the rename, or the conversion maps by position, the branches could silently swap. I'll read the enum and the conversion before trusting the rename. Whatever other branches each switch has are untouched, so any status besides the two renamed ones behaves as before. The same sweep elsewhere also renames `StatusType.InProgress` to `Pending`. That belongs to the upload-history code, but I'll grep the project for any remaining `ResponseStatus.Ok`, `.Success` or `.Error` references, including other files, before calling it finished.

To check it, the first gate is a clean editor compile with no references to the removed names left. Beyond that, each callback deserves a check with a stubbed response object. A successful response should reach the list, delete, texture and privacy delegates with the same payloads as today. An error response should still produce the popup or the log line with the server's message, and should pass `false` where the code reports failure.